Two menu flows misbehave after a restart. Once a prize hexagon is picked, it is moved down to reveal the reward, and it stays there: the next time the prize menu opens, that hexagon is out of line with the others. Also, pressing Escape while the debriefing closes for a restart should do nothing, but it can probably leave a stray menu such as "Play" on screen. Both should behave as on a fresh start, and tests should cover them.

In PrizeMenu, picking a hexagon stores it in selectedItem, and ShowReward moves it down. Show re-enables the prize buttons but never moves the item back, so the moved position carries into the next prize. The simplest fix is to save the item's localPosition when it is selected and restore it in Show if selectedItem is set. Saving the positions of every button when the menu is built would also work, but only one item ever moves, so one saved position is enough. Local position is the right one to keep, because the menu itself animates in. The Escape-during-restart fix lives in other code and still needs a look. The same goes for the powerup, store gate and decoration cases that the other tests cover.

The prize test records the world position of Hexa0 before it is tapped. The later tap on Hexa3 probably checks that a second pick is ignored, so Hexa0 is the moved item. After the restart, I set Settings.zombies to 50 and Hp to 0 and wait 7 seconds so the prize menu comes up again. Then I assert that PrizeMenu is live and that Hexa0 is back at the recorded position. In the debriefing test I press "key Escape" right after "tap Restart". I then assert the game is Ingame, Debriefing is gone, and no "Play" object is live, which shows that Escape had no effect.